The comma and dot splitting in LevelManager is noisier than it needs to be. Every place that breaks newBlockDataKey or newHammerDataKey into keys builds a throwaway char array for a single separator. The speed-break timer formatting uses a one-letter variable, `s`, for the seconds and hundredths parts. I want these spots easier to read and consistent with each other. Behaviour must not change: the new-block popup check, the keys saved on quit, and the timer label text (for example "12.50" and "3.00") should all come out exactly as they do now.

Right now newBlockDataKey is split on commas in two places: the popup check near the results screen and QuitAndSaveGame. newHammerDataKey is split the same way in QuitAndSaveGame. Each call passes an explicitly allocated char array with one element. In Update, the speed-break timer rounds speedBreakTimer to two places and formats it with the invariant culture. It splits the result on '.' into `s`, then builds the label from `s[0]` and either `s[1]` padded right to two characters or "00" when there is no fractional part. Nothing here is broken. The array syntax and the terse name just make short lines harder to scan. The comment above the popup check even says the split has to match QuitAndSaveGame, so the two should look identical.

I'll pass the single char directly to Split. That resolves to a char-separator overload and splits on exactly the same character, so the key arrays stay the same, including empty entries from stray or trailing commas, since no StringSplitOptions is involved. I'm not reaching for a shared helper that parses the keys once. That would touch the structure of QuitAndSaveGame and the popup predicate, and the only goal here is readability without risk.

For the timer I'm renaming `s` to `timeParts`. I'm leaving the expression alone: the rounding, the invariant-culture ToString, the Length == 2 check, and the PadRight(2, '0'). The edge cases stay covered as before. A whole number gives one part and shows "00". A value like 12.5 gives "5", padded to "50". Whole-second values keep going through the same branch.

Alongside this, a similar tidy-up in another class drops a redundant qualifier. I should confirm that still binds to the same type. Since the behaviour shouldn't move, tests should pin it down. A comma-separated key string should split into the same keys, with the popup hidden only when all are stored with value 1. QuitAndSaveGame should add each missing key. The timer label should read "12.<size=35>50</size>" for 12.5 and "3.<size=35>00</size>" for 3.